The HUD decides some behaviour by comparing Rules.smSubRules to a bare 4. Its comment says sub rule 4 means spectating, but a local game on one device is what sets that value. The per-turn reset also hard-codes the hit strength and aim-line length, which are set separately elsewhere. These values should be named and shared so the code and comments read correctly and cannot drift apart, with no change in behaviour.

The HUD checks `Rules.smSubRules != 4` in three places: the player-turn branch, the AI-turn branch and `InitBallImage`. The comment by the first check calls 4 spectating. That is wrong. GameMain sets `smSubRules = 4` on its local start paths, including the one that sets `GameEngine.smGameMode = 4`, which GameEngine documents as the tutorial. The watch setup sets `smSubRules = 1`. So 4 means offline play on one device, and anyone reading the old comment would misread all three branches. I'll compare against a named offline value of the sub-rule enum in Rules, cast to int. I'll also fix the comment. GameMain's assignments of 4 and 1 should use the same enum so the setter and the readers cannot disagree.

The per-turn reset writes 106496 into `GameEngine.MAX_HIT_STRENGTH` and 30 into `Cue.AIM_LINE_LENGTH`. The same literals appear in those fields' initializers. I can't make the reset read the fields themselves, because they are mutable statics and the reset exists to undo changes to them. Instead, both the initializers and the reset will read constants in `Statics`.

The new values must equal the old ones exactly: offline must be 4, standard must be 1, and the two Statics constants must be 106496 and 30. A test should check that an offline game still skips the label branch, that spectating still enters it, and that the reset restores both statics after they are changed.